The login panel does not work in this product. It signs in through services, a data type and a login window that this project does not have, so it cannot log anyone in or reach the main shell. It needs to log in through our own business layer, fill the user, module and balance caches, and then switch to the shell. It should also remember the user name when "keep login" is ticked, and its register and forgot-password links need to work. An account used from a device it has not authorised should get a way to receive a device code by e-mail and log in with it. Right now such a user is simply stuck.

Today `OnLogin` checks for an empty account and an empty password, then calls `UserInfoService.UserLogin` with a `SelectEntity`. It stores the result as `httpclient.Data` in `CommonData.LoginLoger` and branches on `TagInt1`. `ToMain` and the close handler depend on a login window, its navigation and a credential cache (`CacheUtil.EncryptUtil`) that do not exist in this project. The usings pull in namespaces this project does not have. The `UserName` and `Password` setters write their fields without raising change notifications, so anything bound to them never sees the panel reset a value.

The refusal branches on `MessageDefine` codes are worth keeping as they are. What has to change is the source of the result and the path to the shell. My plan is a private `UserLogin` that calls `LoginBll.Instance.LoginWithUserNameAndPassword` and wraps the outcome in a `DataResult`. It sets `TagInt1` to 1 on success and to the parsed `errortype` on failure. The existing branch chain then keeps working untouched. An `errortype` that does not parse as an integer becomes 0, and it falls to whichever later branch handles unknown codes, so that fallback still needs a look. On success I put a `LoginOutput` with the user name into `AccountInfoCache`. `ToMain` loads `UserInfoCache`, sets the balance entity, saves keep-login, closes any device window and asks `IFrameService` to switch to "Main". I would rather fence the old code behind a conditional symbol than delete it. That keeps the diff to the branch logic small.

The unauthorised-device path gets its own branch on `MessageDefine.login_device_unauthorized`. It sets a tip text and opens the `UnauthorizedDeviceCode` window with this view model as its data context. It opens only once; a `Closed` handler clears the field, so a later refusal can open it again. The "send code" command asks `LoginBll` to e-mail a code and shows the address it returns. An empty address is reported as a send error. The device-login command puts the typed code into `PluginContext.CheckCode`, which is probably how `LoginBll` sends it as checkCode, and then runs the normal login again.

`AccountViewModel` probably needs more from this view model than it has today. It needs an `IsProcessing` flag so it can cancel a password reset while a login runs. It also needs `LoadInit` to clear the password and device code when the window opens, `ConfigInit` to restore the kept user name, `CancelProcess`, and entry points for register and forgot password. Those two forward to `AccountViewModel.ToMobileReg` and `ToMobileForget`. I wrap the login in a try/finally, so `IsProcessing` always falls back to false, even when the login throws. Keep-login saves the user name under an appSettings key, or an empty string when the box is unticked. This happens both on reaching the shell and on closing the window. `ConfigInit` fills the name only when none is typed yet, so a typed name is never overwritten.

Other parts change alongside this. `ForgetViewModel` moves to `LoginBll` and change-notifying setters in the same way. The registration view model takes regions and cities from `LoginBll`. A new App startup registers `FrameService`, `IFrameService` and the view models in SimpleIoc, registering the child view models before `AccountViewModel`, and it sets the locator provider that `ToMain` relies on.

Tests should pin down several things. A successful `LoginBll` result reaches the frame switch with the caches filled. Each refusal code reaches its message. The device code opens the window once and updates the tip on every repeat. An empty e-mail from the code request shows the send error. `IsProcessing` is false after a throwing login. Keep-login writes the name when ticked and an empty string when not, and `ConfigInit` leaves an already-typed name alone.